The Melletor driver still cannot do several things that other instruments already do. It should upload the sample point configuration (sites, groups, sample points and their questions), upload routes with their members in order, upload generic alarms, and delete stored readings and sample points. On this instrument all of that probably means changing its on-board database and sending it back. Users need these operations to prepare the instrument for fieldwork and clear it afterwards. Each one should leave the instrument's database in the expected state, with links and ordering kept.

The Melletor tests so far only cover reading data off the instrument. The existing case turns a stored reading into a component whose gas is CH4 at a concentration of 50. The write and delete paths are what I am about to fill in. On this device they all work the same way: take the instrument's database, change it, and put it back. I'll call that the database swap. Because it is one shared mechanism, I want a test for each operation that runs it end to end against the simulated device in `ConnectedMelletor`. Each test then opens the resulting database through `Device.Open()` and checks the rows themselves.

A fake that only records method calls would be weaker. It would pass even if the swap wrote nothing or wrote rows the instrument cannot join up. Checking the real tables catches the mistakes that matter. The clearest one is the difference between a sample point's row key `Id` and its external `SamplePointId`. `SpquestionUsage` links by the row key, so the sample point test finds the usage, looks up its question by `QuestionId`, and expects the prompt "Depth". It then resolves `usage.SamplePointId` through `SamplePoints.Id` and expects external id 101. The test also checks that both points, 101 and 102, are present, and that exactly one top-level group "North" and one second-level group "Wells" are written. Only BH01 carries a question, so there must be exactly one usage row; BH02 must not get an empty one. I build the hierarchy in a small `Site()` helper so the route test can reuse it.

For routes, the order of members is the edge case. I deliberately put 102 before 101, so that sorting by id would give the wrong result. The test reads the `RouteItems` ordered by `Sequence` and expects 102 first, then 101. It also checks that the stored route keeps id 5 and the name "Round". Going through the `SamplePoint` navigation checks that each item points at the correct sample point row, not just at some number.

Alarms and writes return different things. The configuration and route writes return 0 on success. For alarms I only assert a positive result, which is probably a count of written entries; I still need to check that this matches how other instruments report it. The alarm test writes one CH4 "Above" rule with value 5. It expects one `GenericAlarm` row with the channel id, trigger rule and `Value1` converted to the device's long and double columns.

For deletion, the main point is that deleting readings must not also remove sample points. I store one reading with `StoreReading` first, which probably creates a sample point too. After `DeleteReadings`, `ReadingMaster` and `ReadingDetails` must both be empty and `SamplePoints` must still hold one row. Running `DeleteSamplePoints` afterwards must then empty that table. I dispose each database handle before starting the next operation, so the instrument is not reading a file that is still open.

When the sample point upload fails, a bare failure tells me little. So I pass a `SyncProgress` that collects the progress messages and use them as the assertion message. The other tests use `NoProgress`. Beyond these tests, the instrument implementation needs work in the other files: the swap itself, plus mapping groups, questions, routes and alarms into these tables. The simulated device may also need to support opening and replacing its database.